Bulk inserting objects into a table whose key column is not named Id fails today. It should work with any key column name, and null member values should be stored as NULL. A table can have such a key column alongside an unsigned tiny-integer column, and the keys should number 1 and 2.

When the key is not auto-incremented, the insert code seeds the next key from a hard-coded "SELECT MAX(Id) FROM table". A table keyed on [Num] has no Id column, so that query fails. The value should come from the real identity column, enclosed with connection.Enclose. The bulk path already builds its MAX query from IdentityField, so the two per-row insert paths should do the same. While I'm in here, several places assign member or dictionary values straight to parameter values, and a null .NET value does not turn into a database NULL. Those should fall back to DBNull.Value. The bulk insert also reuses the template's DbParameter objects instead of cloning them, which probably ties the cached template to the bulk command. I'll clone each parameter and add the clones.

The type map probably has no entry for byte, so I'll add DbType.Byte. The test should insert two Items into a new J12b table with a [Num] primary key and a TINYINT UNSIGNED column. When the rows are read back ordered by Num, their concatenated Num and Name should be "1a2b". That shows keys 1 and 2 start from an empty table, which is probably because MAX returns null there and the code adds 1 to it.